The code-generation writers are hard to read and search because several local variables and fields carry misspelled or opaque names. The serializer builder variable is called just `cg`. The attribute statement lists are spelled "Atribute". The constructor builder field in the simple-type writer is spelled "contructor". These names make grepping for "attribute" or "constructor" miss the relevant code, and they slow reviewers down. I want them renamed to clear, correctly spelled names. Generated output and behaviour must stay exactly the same, because downstream projects depend on the emitted code.

In BuildSerializerDeclaration the serializer builder is held in a local called `cg`. It is used four times. For a derived serializer it is used to get the constructor (with the `true` flag) and the override property. For a root serializer it is used to get the plain constructor and the class field. Nothing in `cg` says it is a SerializerCodeBuilder, so a reader has to scroll up to find out. In BuildClassContent, `writeAtributeStatements` and `readAtributeStatements` collect what each AttributeInfo property produces. They are later passed to GetWriteXmlAttributesMethodBody and GetReadXmlAttributesBody. The misspelling means a search for "Attribute" skips them, and they sit right next to the correctly spelled method names.

There is no functional defect here. The need is readability and searchability. The sibling writer for simple types has the same kind of problem. Its readonly field `contructorBuilder` is used throughout the union, list and plain branches to build parameterized, empty, parse and string constructors. I want both files fixed together so the naming is consistent across the writers.

The rename I choose is the obvious one. `cg` becomes `serializerCodeBuilder`, matching its type. The lists become `writeAttributeStatements` and `readAttributeStatements`. The field becomes `constructorBuilder`. I considered going further and renaming the methods on ConstructorBuilder that are also misspelled, GetEmtpyConstructor and GetStringContructor. That would reach into the builder class's own surface and touch every caller. I keep this pass to locals and a private field, which cannot affect anything outside their declaring scope. Those method names can be handled separately.

The one thing to check is collisions. I need to confirm that no field, parameter or other local already named `serializerCodeBuilder` is in scope in BuildSerializerDeclaration. In the simple-type writer, `constructorBuilder` must not clash with an existing member or with `codeBuilder`. They are distinct names, but I still need to look over the rest of that class for a parameter or local of the same name. A local shadowing the field would compile and silently pick the wrong object. Since the field is private and readonly, every reference lives in that one class. Renaming it there is complete, but I want every occurrence caught, including the ones farther down around the string constructor.

The comments in these methods describe behaviour, not variable names, so they need no edits. The comment about passing true for a derived serializer and the one about the global:: prefix on AbstractXteeSerializable still read correctly. The order of members added to the serializer declaration must stay the same: write attributes, write, read attributes, then read. propNames still goes to GetXmlReadMethodBody in clazz.Properties order.

For testing, the main thing to confirm is that the generated code is identical before and after. That is easiest to see with a golden-output comparison over a few schemas. The set should include a derived serializer, a root serializer, a type with attributes, and unions with both named and inline members, plus a list type. A clean build, with no new warnings about unused or shadowed variables, confirms the rename is complete.